The UI tests look up expected localized messages by reflecting on the non-public static properties of the generated AppResources class. This is brittle and hard to read. The tests should get these strings in a simpler, supported way. Sign-in test code is also duplicated between the sign-in tests and the shared app session, and should live in one place.

In DetailsTests, the expected snackbar text comes from typeof(AppResources).GetProperty(message, BindingFlags.Static | BindingFlags.NonPublic), then GetValue(null), then a cast to string, before replacing "{0}" with the instrument's identification. SignInTests does the same kind of reflection lookup for the connection result. This relies on the generated accessors staying internal and named exactly like the resource keys. AppResources.ResourceManager.GetString(message) returns the same lookup directly by key, and it lets both files drop the System.Reflection using. One thing to keep in mind is that GetString resolves with the current UI culture, while the property resolves with the class's Culture. These probably match in tests, but it is worth checking.

SignInTests has a private SignIn helper that sets Login and Password on the page's ConnectionVM and runs ConnectCommand on the main thread. AppSession.SignIn repeats this logic with a fixed password. I'll move it into one public AppSession.Connect(page, login, password), have SignIn call it, and change the tests to call app.Connect. The existing assertions on the snackbar and on ConnectionVM.Result should still pass once their expected text comes from GetString.